When a field list in a check item's render value contains a field whose name includes the letters "AND" (for example BRAND or LANDUSE), the checker breaks that name apart and looks up fragments that don't exist. Field names containing "AND" should resolve correctly, while lists joined with the word AND still split into separate fields.

GetFieldIndexs uppercases checkItem.Rendervalue and splits it on the bare string "AND" with empty entries removed. That treats any occurrence of those three letters as a separator, even inside a field name. So "BRAND AND CODE" gives "BR", " ", " CODE", and a name like LANDUSE becomes "L" and "USE". Each fragment is then looked up as a field in the CheckClass, which fails or matches the wrong field.

I'll split on " AND " with surrounding spaces so only the standalone word separates fields, and update the comment to match. "NAME And CODE" still splits into NAME and CODE after uppercasing. Input without spaces around the keyword, such as "NAME AND CODE" with tabs or doubled spaces, behaves differently, and I'm not sure that's fully covered. The loop body probably already trims parts; that needs a look. A test should check that "BRAND AND CODE" yields indexes for BRAND and CODE, and that a single field like LANDUSE gives one index.